The current tool family is stored in Glob_var.app_evolution_tool_corrente as bare integers: 0 for TH, 1 for AHU, 2 for FH, and 3 for "no tool chosen". These numbers are scattered across the selection buttons, startup code, grid binding and file dialogs. Readers have to remember the mapping, and one mistyped value would silently pick the wrong family. Each check should name the family it means, with no change in behaviour.

Today the selection handlers write the literal 0, 1 or 2 into Glob_var.app_evolution_tool_corrente. The highlighting check compares against 3 to mean no tool is defined. The same literals are repeated in the startup path driven by avvio_app_default, in Update_name_file_loaded, in the comparison form's grid binding and file-filter selection, and in the hardware-type lookup. Nothing ties these sites together except comments that restate the mapping. That is the real problem: the meaning lives in people's heads.

I'll use named constants on Cts: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH and TOOL_NOT_DEFINED. They must keep the values 0, 1, 2 and 3, because Load_default_simul_variables and the avvio_app_default setting still use those integers. An enum would read better, but switching the field's type would ripple into every comparison and into the integer-valued setting. Constants keep the field's type and make this a pure rename. Every literal use has to be swept at once, and those sites still need a look. A check should confirm that each constant equals its old literal, and that selecting TH, AHU or FH still binds the matching binding sources.